The UI test helper can only wait for a form of a given type to open before acting on it. The new transfer tests also need to wait for something inside a form that is already open, such as the XModem window's OK button becoming visible, and then click it. That wait has to keep working while a modal window blocks the caller. Without it, the XMODEM upload, download and programmer tests cannot close their dialogs.

Today WhenOpen starts a 20 ms timer. On each tick it looks for the first open form of type T and returns early if that form is missing or hidden. Once the form is found and visible, it disposes the timer and runs the action on that form. Running from a timer is what lets it reach a modal window's message loop. The check itself, though, is fixed to "a form of type T is visible". The upload and download tests create an XModem instance themselves and hold its BtnOK. What they need is to wait until BtnOK.Visible is true and then call PerformClick, so a form-type check does not fit.

I'll pull the timer loop out into WhenTrue, which takes any Boolean condition and a plain action. WhenOpen then becomes a thin wrapper over it. I'm not copying the timer code for a second case, because that would duplicate the dispose-then-act ordering. One small change in behaviour: WhenOpen now picks the first visible form of type T, where it used to reject the first one if it was hidden. The lookup also runs again just before the action fires, which is fine on the same UI thread. Tests should show that the action runs exactly once, after the condition turns true, even while a modal call is blocking.